When an advance's requester has no personal e-mail, looking up the contact e-mail for that advance gives a wrong or empty address. It should fall back to the business e-mail of the user who registered the advance, so notifications about the advance reach the requester.

When the first query in this method finds no personal e-mail, correoPersonal is null and the code runs a fallback query. That query selects CorreoEmpresarial from ges_usuarios, joined to ges_personas, with a LEFT JOIN to ges_empleados. It filters on u.Id = @Id, and @Id is the anticipo id. So it looks up whichever user happens to have the advance's id as their own id. That gives some unrelated user's mail, or nothing at all.

The fix is to resolve the user first. I use a subquery that reads GesUsuarioId from pro_presupuestos_anticipos for that Id. Doing it inside the SQL keeps the same param object and the same single round trip; a separate query would add a call for no gain. The LEFT JOIN still gives null when the user has no employee record, and LIMIT 1 covers a person with several employee rows. A test should give the requester an employee row with a business mail and no personal mail, and check that ConsultarCorreo returns that business mail. Then it should set a personal mail and check that the personal mail wins.